The blackjack game screen cannot be opened: nothing builds it. It has no way to be created from the main window with the shared state, it never lays out the table, discard tray, count readout, shoe dots, action buttons, home and settings footer or overlay, and it never starts play. Two of its calls also use argument names that no longer match the table animation and the game's action method, so the project does not compile. The screen should build its full layout and start either with the bet prompt, when betting is on, or straight into a first round.

Right now GameView has everything except a way to come into being. It has fields for the table, tray holder, count widget, dots, action panel and overlay. It has handlers such as OnTrayClick, OnKey, OnTableMouseDown/Up, OnTableRightClick, OnLoaded and OnUnloaded, and it has ShowBetDialog, BeginRound and Refresh. Nothing assigns _window or Game, nothing puts those elements into _root, and nothing wires the handlers. Members like PresentedBankroll and GesturesAllowed read _window.State and Game, so a constructor has to set them before anything else runs.

So I'm writing a constructor that takes the MainWindow and an optional initial shoe. The shoe goes straight to BlackjackGame along with window.State. A caller, most likely a test, can then stack the cards, and normal play still gets a fresh shoe. AnimationCompletion starts as Task.CompletedTask so anything that awaits it before the first animation doesn't hang. The layout is built in code with the Ui and PhoneUi helpers, the same way the other screens build theirs, so I'm not going to XAML for this one view. The order of children matters. The background image goes first, then the table, tray, count widget, dots, actions and footer, and the overlay goes last so it covers everything. The overlay has to start collapsed because GesturesAllowed treats a visible overlay as a reason to ignore swipes. The table gets a transparent background so clicks on empty felt reach the table's mouse handlers, not just clicks on cards. The tray is a fixed 90 by 126 holder whose image fills it, and the Count button is 90 wide so it lines up with the tray above it.

The start of play is the tricky part. The obvious call is Deal, but Deal guards on the previous round being complete, and before any round has been played that guard doesn't fit. So the constructor calls ShowBetDialog when Settings.Betting is on and BeginRound otherwise, and I'll leave a comment saying why it skips Deal. Refresh runs before either call so the bankroll and counts show before the first animation. Focusable has to be true, and the key hook is PreviewKeyDown, or keyboard play won't reach OnKey. The footer's home icon calls window.ShowHome and the settings icon calls ShowPreferences.

The two compile breaks come from parameters being renamed elsewhere. The speed-counting drill now passes countingFlip to AnimatedTable.PresentAsync, so the game screen's animateMotion: false becomes countingFlip: false. That keeps the normal game out of the counting-style flip. I should check that false there really gives the old non-drill presentation. TakeAction's flag is now recordDecision, and Execute keeps passing the negation of alreadyRecorded, so a move that was already logged, probably by the right-click or suggestion path, isn't counted twice. I'll look at TakeAction to confirm the new name covers the same thing the old statistics flag did. The drill has dropped its suppressAudio argument, so that parameter has probably gone from TakeAction too.

Beyond those two call sites I'm not touching anything else in the view's behaviour. The other screens' changes, a bolded current choice in PhonePage.Choose, the drill passing its current values, and a default width on Rounded, are separate and don't need anything from GameView.

Tests should build a GameView with a stacked shoe and check both starts. With betting on, the overlay is visible and no cards are dealt. With betting off, a round has begun and the table shows cards from the stacked shoe. A test should also cover Execute with alreadyRecorded set to true and confirm the decision statistics don't change. One more should check that PresentedBankroll matches Game.Snapshot().Bankroll before any animation has run.